The hardware request steps in this file (request codes 100, 102, 104 and 106, and the send-only step for 107) all tag their traffic with the generic HwCommType.Command. Other modules are moving their call sites to their own names, and this file should follow: its command event arguments and database calls should say, in source, that these are request-style exchanges. Nothing on the wire or in the database may change. Every step must still pass the same type value to its handlers and to DoDBWork, so existing filtering, simulation handling and recording behave exactly as before.

Right now each step in this file builds a CommCommandEventArgs with "SmartDesigner", the data, HwCommType.Command, its request code and the expected reply codes. These are 100 expecting 101, 102 expecting 103, 104 expecting 105, 106 expecting 107, and 107 with no reply list and no result object. After a successful parse, the steps that decode a reply call DoDBWork with the same HwCommType.Command and the request code. The comments stress that the request code given to the event args and the one given to DoDBWork must match, and I leave that pairing alone.

The need is readability and grouping, not behaviour. The HwCommType enum is getting several new names that all equal Command: COM_CMD, Client, command and e_Request. Each module takes its own name, and this file takes e_Request because every exchange here is a request the device answers, or in the case of 107 a plain send. Because e_Request is defined as Command, the integer reaching OnCommCommandEvent and DoDBWork is identical. Any handler that compares against HwCommType.Command still matches.

I considered giving e_Request its own distinct value. That would let handlers tell this module's traffic apart at run time, but any handler or database code that checks for Command would stop recognising these requests. That is a behaviour change the task rules out. Leaving Command in place and marking the call sites with comments only would miss the point, because the other modules already take their own names. An alias keeps one enum and lets each module's call sites be found by name.

Aliased enum members come with a catch. Enum.ToString on a value shared by several names may return any one of them, and which one is not specified. If DoDBWork, the event handler or some logging turns the type into text, the recorded string could quietly change from "Command" to one of the new names. That code probably needs a look before I rely on "no change". A second catch: nobody can later add a separate case for e_Request in a switch that already has a case for Command, because the compiler rejects the duplicate label. Anyone expecting to branch on the new name needs to know that. Enum.Parse of "Command" keeps working.

Beyond this file, the edits are the enum additions and the matching renames in the other modules. Nothing else should need touching, because all of them are plain substitutions of one name for an equal value. I keep every request code, reply list, result object, m_MoreData argument and DoDBWork trailing zero exactly as it is, and I make sure both the event args and the DoDBWork call in each step use the new name, so the two stay visibly paired.

A test should pin down that HwCommType.e_Request equals HwCommType.Command numerically. For at least one step, such as the 100/101 exchange, it should check that the event args raised carry that same type value, request code 100 and reply list { 101 }, and that DoDBWork receives the same type and code after a successful parse. If any stored or logged text comes from the enum name, a test should also fix what that text is, so a change in how the shared value is named shows up rather than slipping through.